Searching customers by text fails when a customer's name or code, or a contact's name, is missing. The search should skip those empty fields and still return every customer that matches on another field, instead of breaking the whole search.

The customer search filters `customers.Values` with a LINQ query. It keeps a customer if `Name`, `Code`, `Representative` or any contact's `Name` contains the lowercased search text, and then sorts by `Name`. Only `Representative` is checked for null before `ToLower()` is called. When a record has a null `Name` or `Code`, or a contact has a null `Name`, the query throws a null reference exception while it is enumerated. One incomplete record is enough to make the whole search fail.

I'll apply the same guard already used for `Representative`, a null check combined with `&&` before `ToLower().Contains`, to `Name`, `Code` and the contact `Name`. A null field then counts as "no match" and the customer can still match on its other fields. Defaulting nulls to an empty string would also work, but following the existing pattern keeps the query consistent. The `orderby x.Name` step with null names probably still needs a look. `x.Contact` is still dereferenced without a check. A test should include customers with a null name, a null code and a contact with a null name, and confirm the search returns matches without throwing.